The deflection module code is cluttered with casts that add nothing. Almost every call on the pan and mirror axes is wrapped in an explicit conversion to IMotorAxis, the encoder parameters are cast to the type they already have, and the passive azimuth builder goes through a throwaway local before assigning its result. This makes the stop, abort, power and speed-up paths hard to read and hides what actually happens. Please tidy these spots so the code reads plainly. Behaviour must stay exactly the same: same calls, same order, same null checks, same exceptions.

Right now the scan control methods (AbortScan, StopScan, PowerDown, PowerUp, the DetailedLog setter, the two AzimuthSpeedUp overloads, the relative azimuth start and the stop routine that idles the laser) all reach the axes through expressions like ((IMotorAxis)m_Pan).Stop(). The fields and properties involved are m_Pan, m_Mirror, PanAxis and MirrorAxis. In InitModuleParameters the value from ((IDeflectionModuleDescription)ModuleDescription).EncoderParameters is again cast to IEncoderParameters before the null check, and the passive azimuth builder stores a new FBPassiveAzimuthAxis in a local named passivazimuth only to copy it into fb on the next line.

The reason these casts exist is unclear; they look redundant. The relative azimuth start already calls m_Pan.StartAzimuthRelative directly with no cast, which suggests the declared type of m_Pan exposes its own members. If the declared types of these four members are IMotorAxis or something that derives from it, each cast is an identity or upcast and compiles to nothing useful. Likewise, if EncoderParameters is declared as IEncoderParameters, the outer cast is a no-op. Before relying on this I need to check the declarations in the project; the compiler will confirm it once the casts are gone.

The plan is to drop the casts and call the members directly, keep the outer cast to IDeflectionModuleDescription (that one is a real downcast from ModuleDescription's declared type and is needed), and assign the new FBPassiveAzimuthAxis straight to fb. I am not introducing a helper or wrapper for the repeated "if not null then call" pattern; that would be a larger restructuring than a readability pass warrants, and keeping each guard on its own line makes it easy to see that nothing moved.

The edge case that matters is member resolution. If the concrete axis type implements some IMotorAxis member explicitly, removing the cast would stop compiling, which is at least loud. Worse is a class that declares its own Stop, StopWait, PowerDown, SpeedUp, AccelerationRps or DetailedLog with the new modifier, hiding the interface member: then the call without the cast would bind to a different implementation and silently change behaviour. I need to look at the axis classes for hiding members before deciding. If one exists, that particular cast stays. The null guards, the ordering (emergency stop pan then mirror, power down, then stop-wait mirror then pan in AbortScan, and the analogous ordering in StopScan and the stop routine), and the m_Started updates all stay as they are.

Nothing outside this file should need to change, since only internal expression forms are touched and no signatures move. The ApplicationException text in InitModuleParameters is unchanged, and the null check on encprm still behaves identically because a reference conversion never turns a non-null value into null.

For tests, what needs pinning down is that behaviour is preserved: with mock axes, AbortScan calls EmergencyStop on pan before mirror, then powers down, then StopWait on mirror before pan, and leaves m_Started false; StopScan and PowerDown call the expected methods and tolerate null axes; setting DetailedLog propagates to both axes; AzimuthSpeedUp passes the axis's own AccelerationRps; and the passive azimuth builder still leaves fb holding an FBPassiveAzimuthAxis.